Images decoded from base64 strings in the gauge code are returned while tied to a MemoryStream that is disposed right away. GDI+ requires that stream to stay open for the image's lifetime, so drawing or saving the image later can fail. Returned bitmaps should work without depending on that stream.

Right now, in two places, the code decodes `lv.strVal` from base64 into a byte array. It wraps the bytes in a `MemoryStream` inside a `using` block and returns `(Bitmap)Image.FromStream(ms, true)` straight out of that block. GDI+ keeps reading from the source stream lazily, and the Image.FromStream documentation says the stream must stay open for the image's lifetime. The `using` disposes the stream once the method returns, so callers get a Bitmap whose backing stream is gone. That can lead to intermittent "A generic error occurred in GDI+" failures on draw, clone or save. The cast also assumes the decoded image is a Bitmap.

I could keep the stream alive by not disposing it, but that leaks a stream per image and ties its lifetime to the bitmap. Instead I load the image into a temporary, copy it with `new Bitmap(src)`, and dispose both the source and the stream. The copy owns its pixels and works with any Image subtype. One trade-off: the copy may have a different pixel format, probably 32bpp ARGB, and per-frame data such as animated GIF frames is dropped. That is probably fine for gauge pictures. The first site keeps its surrounding catch, and the second still returns `missingPic` on the other path. A test should decode a base64 PNG, let the method return, then draw or save the bitmap and check that it succeeds.